Two tests cover the superannuation guarantee rate migration when a pay run starts in the next payroll year. One checks that the first pay run of the year migrates the rate. The other checks that a second run does not migrate again, but it starts from August dates that have nothing to do with the first test. The overlap adds setup and hides the real scenario. I want one test, run for both the standard and enhanced calculate paths, that follows consecutive weekly pay runs from the first run of the year. It should show that the migration happens exactly once.

Today there are two theories, each run with enhancedCalculate false and true. The first builds a container for 9 July 2027 with a weekly frequency, passing Tom only on the enhanced path. It processes that container with either EnhancedPayrunCalculateContainerService or StartPayRunContainerService. It then asserts that MigratingSuperannuationGuaranteeInPayrun is true and checks the employee keys, where enhanced gives only 2 and standard gives 1 and 2. It also asserts that payroll category 4's CalculationBasis moves from 10 to 10.5, that the pay period starts on 3 July, and that the MigratingSuperannuationGuarantee2022 company property is "True". The second theory defines a start lambda over a date. It asserts that a run on 6 August migrates, sets the basis back to 10, then asserts that a run on 13 August does not migrate and leaves the basis at 10.

The problem is that the second test repeats the first one's migration step with a much weaker check. It also uses dates that are not the first pay run of the year, so the "only once" claim is never tied to the run that the first test proves does the migrating. Together the two tests read as a single scenario split awkwardly across two sets of setup.

I will keep the start lambda from the second test, since it already picks the service and the container shape for each path, and make it the only entry point. The first call uses 9 July 2027 and carries all of the first test's assertions unchanged. Then I reset category 4's CalculationBasis to 10 on the same context and call start for 16 July, exactly one week later. That run should report no migration and leave the basis at 10. A short comment will explain why the basis is reset between the runs. This is better than keeping two tests and only changing the dates in the second, because the shared context makes the once-only behaviour follow directly from the run that sets the company property.

One detail needs care. The old first test passed a null employee for the standard path. The lambda calls StartContainer without a third argument on that path, so I should confirm that its default employee parameter is null. That keeps the expected keys of 1 and 2 valid. The 16 July run has to stay in the same payroll year, or the no-migration result would mean nothing. Moving from 13 August to 16 July keeps it there. No production code changes, and the resulting theory gets a name that says the rate migrates once.

The merged test pins down several things. The first weekly run of the new year migrates the rate to 10.5 and has the correct period start. It records the company property that marks the migration. The following weekly run on the same data neither flags a migration nor overwrites a rate a user has put back. Both the standard and enhanced calculate services must meet all of these.